In the UI tests, setting a toggle with "tap UIToggle.Set@… true/false" changes its value, but the handler wired to that toggle's onChange in the prefab does not run. Each test has to tap that handler by hand as a second step, which hides wiring bugs. Setting a toggle should behave like a real player click and fire its change handlers.

Right now the item lock steps tap UIToggle.Set@ItemInfo and then tap Character_ItemInfo_UI.OnChangeLockBtn@ItemInfo directly. The agreement helper Tick does the same with License_AgreementInfo.OnChangeValue. The tests then assert "\"i_Lock\":1}]}" or "\"i_Lock\":0}]}" in the log, outfit.Lock, and SellEnabled(). Those checks pass even if the prefab never connects the toggle to the handler, because the test calls the handler itself. I am making the toggle set notify its listeners, so these steps drop the extra tap and rely on the real onChange path. Keeping the explicit tap would make the handler fire twice, and OnChangeLockBtn probably flips state, so the extra tap is wrong rather than merely redundant.

The asserts stay as they are, and that is the point. Without the handler tap, the lock reaches the server payload and outfit.Lock, and SellEnabled() becomes true after unticking. The Tick doc comment now says the toggle reports to the block. Other tests that tap a toggle and then its handler by hand probably need the same cleanup, and I still need to search for them.